The comment above the adjacency-removal loop in the routing code explains why the loop bound shrinks once a link is found. It does not cover what happens when the link sits in the block's last slot. Readers need an accurate explanation of that case. Only the comment should change, not the behaviour.

The loop scans the node's block in AdjacencyPool, starting at Nodes[nodeIndex].Index. It re-reads its bound, Index + Marker - (3 + shift), on every pass. Before the match, shift is 0 and every entry is visited. After AdjacencyPool[i] == linkIndex matches, shift becomes 1, the bound drops by one, and the later entries are copied down one place.

The current comment says the shrinking bound keeps i + shift inside the node's block. That is true, but it stops there. The case readers wonder about is a link in the block's last slot. There the match happens on the final pass, the lowered bound ends the loop at once, and nothing after it needs copying.

I am only rewording the comment to state that case plainly. I keep the Marker 7 example: four entries, and removing the second copies the third and fourth down.

The code itself does not change. A test would still be useful: remove the last link from a node's block and check that the earlier entries are left untouched.